Two problems show up in the chat connector. After a reconnect, idle notifications fire twice as often, because each Start leaves the earlier idle timer running. Also, when Close or Stop aborts a pending receive, the callback can treat stale data as a new message and dispatch it again. A restart should give exactly one idle report per period, and an aborted receive should be handled as a close without dispatching anything.

Start seeds lastRecvTime_ and then unconditionally assigns a new Timer(OnIdle, null, 0, 10000) to idleTimer_. A reconnect calls Start again, and the previous timer keeps firing because nothing disposes it. The two timers then double the idle reports. I could stop the timer on disconnect instead, but the reconnect path may not be the only place that restarts. Disposing any existing idleTimer_ right before creating the new one covers every restart.

OnRecvCallback treats only a BytesTransferred of 0 or less as a close. When Stop aborts the receive, the SocketAsyncEventArgs carries a SocketError, and its byte count can still hold the previous read. That stale count gets the old frame dispatched again. I'll also treat a SocketError other than Success as the close path, still passing SUCCESS to the close delegate and zeroing lastRecvTime_. I'll update the comments on both fixes. The tests should check two things. After a reconnect there is one idle in about 12 seconds and nothing in the following 7. After a frame arrives, closing gives "connector closed" and no repeated notification.